The elevator car never settles on the end of its trail. Each frame it moves a full ElevatorSpeed step toward the current trail point, so on reaching the last point going up, or the first going down, it overshoots and keeps jittering back and forth around it. A player riding along shakes in the same way. The car should come to rest exactly on the end point, with the rider staying in step with it.

In ToUp and its downward counterpart, moveDir is the vector to trail[trailIndex], normalized and multiplied by ElevatorSpeed, and it is added to both the elevator and, when isPlayerMove is set, the player. The index only advances while trailIndex is below trail.Length - 1, or only drops while it is above 0, so at the end of the trail the target stays fixed. A fixed-length step then overshoots whenever the remaining distance is shorter than ElevatorSpeed, and the next frame steps back past it again. The car oscillates instead of stopping. Once it sits exactly on the point, normalizing a zero vector just gives zero. The trouble is the frames just before that.

I will build moveDir with Vector3.MoveTowards from the current position to the target, capped at ElevatorSpeed, and subtract the current position. The step stays the same length while the point is far away, and the last step lands exactly on it. The player still gets the same moveDir, so the rider keeps their offset. Corner cutting within 2 units and the per-frame step that does not scale with time both stay as they are. I will update the comment to say the step is at most ElevatorSpeed. The elevator test should expect the car's exact final resting position at the top. Its expected top point probably needs adjusting, because the car no longer ends wherever the last overshoot happened to leave it.